The visual planning view only lists tasks that cover the whole visible time window. Tasks that fall inside it or overlap one edge, such as 10:30–11:00 in a 10:00–12:00 window, are left out. Every task that overlaps the window should appear, so planners see their full schedule.

The pre-search builds two predicates. The first requires the task end column to be gte the window's end. The second requires the task start column to be lte the window's start. Together they keep only tasks that contain the whole window. The comment describes this exactly, using 09:00–13:00 as a match and 10:30–11:00 as a miss. That is not the overlap test a planning view needs. The correct test is that the task ends at or after the window start and begins at or before the window end. I keep the same keys and the inclusive operators, swap the two values, and rewrite the comment so its examples fit the new rule.

Because the operators stay inclusive, a task ending exactly at the window start, or starting exactly at the window end, still counts as overlapping. A task lying wholly before the window, such as 08:00–09:00, drops out. I will leave the operators alone rather than switch to strict ones, because dropping tasks that only touch a boundary would be a separate decision.

The scheduler test expects "End gte" the window start and "Start lte" the window end. A check on this pre-search should pin the same key, operator and value order. That catches any future swap of the values, not only wrong rows. The scheduler plugin probably shares this pattern, so it still needs a look to confirm it builds its predicates the same way.